On Mono, printing from the print preview never reaches the printer that the user picks in the printer dialog, so nothing real gets printed. Printing from the preview should send the document to the chosen printer on Mono just as it does on Windows.

In the BeginPrint handler, once the preview's page counting is done and the call counter is past 2, the code takes the preview print button as a real print request. It asks for a printer with NyomtatoValasztasaDialogussal, cancels if the user backs out, clears lPreView, and then lets the same print run go on. That works on Windows. On Mono, though, the preview leaves its own preview print controller on PrintDocument1. The pages keep being rendered into the preview and never go to the printer. Swapping the controller in the middle of a running print probably does not help either, because the controller for this run is probably already fixed.

So when the runtime is Mono (Type.GetType("Mono.Runtime") is not Nothing) and the user has not cancelled, I cancel this run, save the current controller, set a StandardPrintController, and call PrintDocument1.Print() again. Afterwards I put the saved controller back and exit so the page variables are not reset for the cancelled run. The nested Print fires BeginPrint again. Because lPreView is already False, the outer block is skipped and the nested run goes on to reset the page variables and print normally. The Windows path stays as it is. A test should check that a print from the preview on Mono produces output on the chosen printer, for example a PDF containing the expected text, and that a cancelled printer dialog produces nothing.